The code in this partial class that builds outgoing packets is cluttered with casts that do nothing: a literal zero cast to int, float positions cast to float, float products cast to double before rounding, and an int-cast around the CRC length. They make the serialization harder to read and hide the casts that actually matter, the narrowing to short or byte. I want this noise removed so only the meaningful conversions remain. The bytes written to the socket must stay exactly the same, because the server parses these packets and depends on their layout.

The request-building code writes a header with keyGame, a length, a checksum placeholder and idClient. It then writes a body that depends on the unit. For building it sends the object's x and z position scaled by 100 as shorts. For firing it sends the arm position and each bullet's firstNapr, rounded and scaled by 100. At the end it computes a CRC over everything after offset 20 and patches it in at offset 18. Many expressions along the way carry casts that change nothing. Because the layout is the contract with the server, I have to confirm that every cast I drop is truly redundant and not quietly steering the result.

Most of them are easy to confirm. saveInt((int)0) is an int literal cast to int. transform.position.x is already a float, so (float)(position.x)*100 becomes position.x*100 with the same float multiply, followed by the same truncating (short) cast. For the Math.Round calls, a float argument can only bind to the double overload, because float to decimal is not an implicit conversion. So Math.Round(x*100) widens to double exactly as the explicit (double) did, and rounds the same value. I assume firstNapr is a float or double. If it were a decimal, overload resolution would change, so I still need to check its declaration. The outer (short) and (byte) casts stay, since those are the real narrowing conversions that decide what goes on the wire.

The CRC call needs the most care. Removing (int) from socketPut.nomIn-20 is only a no-op if nomIn is an int, or if the expression already matches countCRC's parameter type. If nomIn were a long or uint, dropping the cast would either fail to compile or pick a different overload. I'll look at its declaration before removing that cast, rather than assume it.

The same cleanup is worth doing in the sibling partial-class files. That means dropping "as GameObject" after the generic Instantiate, the (float) on a short that is then divided by 100f, and (double)100 where the numerator from Math.Round is already a double. None of these change any values. For testing, the most useful check is byte-for-byte equality. I would build a few representative packets (building, dismantling, and a fire packet with and without ricochet) with fixed positions, including negative coordinates and values that land exactly on .5 after scaling. Then I would compare the buffer and the computed CRC against the bytes the current code produces.